LoadingManager's startLoading and stopLoading currently do nothing, so no loading indicator ever appears. A typical case is the More Coins screen while a video ad loads. Callers need startLoading to show the loading screen with the given text and close it after the timeout. They need stopLoading to close it early. Starting again while one is showing should replace it, not stack a second one.

Today both methods on the LoadingManager singleton are empty placeholders. Callers such as the More Coins video button already call them and get nothing on screen. I'll load the SCREEN_LOADING prefab through ResourceManager, using GameConfig.data.FIRST_STAGE as the request tag. Then I instantiate it, keep its LoadingScreen, and set the timeout and LoadingText on it. Holding one reference lets startLoading call stopLoading first, so a second start replaces the screen and doesn't stack two. stopLoading closes the screen through its Screen component and clears the reference.

The tricky case is the timeout. The screen begins closing itself and fires onTimeout without checking anything. So I hook onTimeout to null my reference, which keeps a later stopLoading from closing a screen that is already going away. DialogManager.displayAlert needs a similar prefab-instantiate body. A test should check the label text and the spinner rotation. It should check that onTimeout fires once and the screen is gone shortly after. It should also check that stopLoading closes a second screen early without firing its timeout.